The circuit-deletion test presses Delete with the first circuit selected, so it would still pass if deletion always removed the first row instead of the chosen one. The test should prove that the circuit the user selected is the one removed.

The test adds circuit "A" and then "B" and puts both the current cell and the row selection on row 0 of dgCcts. It presses Delete, answers the confirmation, and checks that only "B" is left in modMiscTipLd.dt_Tip. Because the row deleted is the first one, that result does not separate "delete the selected circuit" from "delete whatever sits at index 0". A fault in how the handler finds its row could slip through.

I will move both CurrentCell and the selected row to row 1, so "B" is the target, and expect only "A" to remain. I keep the "Are you sure you want to delete this circuit?" assertion and the Yes/OK answering unchanged. Adding a third circuit and deleting the middle one would also work, but two circuits with the last one selected is enough to pin down that the removal follows the selection.